In the save-slot picker's OnGUI code, the label string for the current slot is held in a local called `now`. That name reads like a timestamp, not like the text "SAVE SLOT n ▲/▼". I want it renamed so it plainly says what it holds. The drawing and the toggle behaviour must stay exactly as they are.

The code builds a string from "SAVE SLOT ", SaveManager.CurrentSaveSlot and an arrow that depends on listOpen. It stores that string in `now`, then uses it three times: to measure it with style.CalcSize, to draw the shadow label offset by 2 pixels, and as the text of the button that flips listOpen. Elsewhere in the project `now` usually holds a time value, such as Time.realtimeSinceStartup in the breakables code. Seeing it used for label text is confusing. This is a naming-only cleanup, part of a wider tidy that also swaps anonymous delegates for lambdas and renames other misleading locals.

I'll rename it to `slotText` and update all three uses together, so the measured size, shadow and button text all stay the same string. Rect maths, the early return when the list is closed, and the slot list below don't change. No new test is needed. A quick check that the label still draws and still toggles the list is enough.